The message hub that views use to talk to each other is awkward to reach. In the main view every registration and send has to be written as AppMessages.AppMessages.Something, and the file imports a messages namespace whose name collides with the class inside it. With the messages now reachable simply as AppMessages from inside the OnlineOrdering namespaces, this view should use that single, unambiguous name and drop the stale import so it compiles cleanly. Every child-window behaviour must stay exactly as it is today, because login, checkout, package and receipt flows all depend on it.

This view wires up most of the app's panel navigation in its "Child Window Messages" region. It registers a handler for each message: HighlightStoreLocator, HideLoginRegisterMessage, CloseAllWindows, ShowRegistrationScreen, AccountMessage, CloseReceiptMessage, ShowCheckOutMessage, the three package-closing messages, ShowReceipt, CloseCheckOutScreen, PackageItemDeleted, PackageAutoItemAddedMessage and ShowPackageWindow. ClearChildWindows also sends ChangeOrderStatus with OrderStatus.Order before it removes a CheckOutView. Every one of these references is written with a doubled qualifier, AppMessages.AppMessages, on top of an import of OnlineOrdering.AppMessages.

The doubling exists because a namespace and the class inside it share the name AppMessages. With the messages now reachable directly as AppMessages from within OnlineOrdering, the import is probably stale. The doubled form would then resolve wrongly or not at all, and the import may clash with the short name. Other views are being tidied the same way. They drop the OnlineOrdering.AppMessages import, and one also drops ActionMessages while another drops Online.SolleVia.Language. ForgotDetailsView replaces its old import with an alias for its one message type. So the fix here is to remove the import and shorten every reference to AppMessages.X.

I could instead keep a namespace import and alias the class, as ForgotDetailsView does for a single type. I could also write fully qualified, global-rooted names. Neither fits this file. It touches well over a dozen members of the hub, so aliasing each is noise and an alias for the container only restates the name. Because the file is in OnlineOrdering.Views, name lookup walks out to OnlineOrdering and finds AppMessages without any import, and the short form reads the same as everywhere else in the views.

One thing to check is whether a top-level AppMessages namespace still exists somewhere, since ForgotDetailsView used to import one. A member of an enclosing namespace should win over a global one during lookup, so the short name should still bind to the intended class. Still, I want the build to confirm it rather than assume it. The lambdas themselves do not change. Each handler keeps its argument use: r as a bool for HideLoginRegisterMessage and ShowRegistrationScreen, r.ShowScreen for AccountMessage, and the receipt model for ShowReceipt. The explanatory comments stay as they are.

Behaviour is the point of care, because a rename like this can silently re-bind to a different member. Sending HideLoginRegisterMessage with true must still collapse loginControl, and false must show it again. PackageWindowClosed, PackageCompleted and PackageCancelled must each send HideLoginRegisterMessage(false) and then clear the child windows. PackageItemDeleted, PackageAutoItemAddedMessage and ShowPackageWindow must hide login/register, clear, and add a fresh PackageWindow. ShowReceipt must still add a ReceiptView without clearing what is already open. The remaining views presumably need the same reference cleanup, and that still needs a look.

A test should first confirm the project builds with no ambiguity errors. Then it should drive the messages and assert the visible results. That means the login control's visibility after HideLoginRegisterMessage true and false, and the ChildWindows contents after ShowPackageWindow, a package close, and ShowReceipt, where the receipt is added on top of what is open. It should also check that closing an open checkout panel sends ChangeOrderStatus with OrderStatus.Order before the view leaves ChildWindows. These cover the handlers whose logic is least obvious, so any wrong binding would show up there.